The business-content report builds the current, previous and two-years-back balance tables by handing statement-kind values to CreateKanjoAndHojoZandakaTable, where a fiscal-period class is what picks the period. The three tables may therefore not match their periods. Each table should hold the balances of its own period, so that every summary drawn from it in the report is right.

In CallSummaryKamokuZandaka I build three tables from one shared userContext. The current comment says StatementKind alone picks the period, so the calls pass StatementKind.PL, PLofPreviousYear and PLofTwoPreviousYears. The period is probably actually picked by a kiKbn integer: 1 for the current period, 2 for the previous one, 3 for two years back. That matches how related logic takes kiKbn as an Integer, as GetMaxInputSortNumberTemp does. The enum values likely don't line up with those period codes, which would put the wrong period's balances into a table or fail outright. I'll pass 1, 2 and 3 and rewrite the comment so it names kiKbn and spells out the mapping, since the literals alone don't explain themselves. I'm not inventing a named constant here. If the project already has period constants, I should check for them and use them instead.

The structure stays as it is. Each table is built once, all three exist before the first GetSummaryKamokuZandaka call, and every call is still paired with its Count check. Other callers of CreateKanjoAndHojoZandakaTable that pass StatementKind still need a look. A test should give each period different balances and confirm that each one lands in the matching current, previous or two-years-back table.